Rect and RotRect cannot be saved through the reflective serializer, so any widget setting that holds a rectangle cannot be persisted. RotRect can also only turn about its top-left corner. Rotating a Rect about any other point therefore has to recompute a new corner, and the original rectangle and the chosen pivot are lost. Both types should serialize, and a rotated rect should keep its pivot.

Today Rect.RotateAround rotates the top-left corner about the given point. It then builds a RotRect of the same Size at that rotated corner, turned by the same angle about that corner. Geometrically that is right, but the result no longer holds the untouched Rect or the pivot. Any caller that wants "this rect turned about that point" gets a moved rect with a different corner, and repeated work drifts through the float math. RotRect is gaining a separate Location pivot and a constructor that takes a Rect, a pivot and a Direction. With that, RotateAround can hand over `this` and `point` directly, storing rather than computing. The I2DShape forwarding and RotateAroundOrigin keep delegating to it unchanged.

For serialization I mark Rect with ReflectiveSerialization(Explicit = true) and tag X, Y, Width and Height with Serialize. RotRect's Rect field then round-trips as well.

Tests should pin down three things:
- The corners of Rect.RotateAround(point, r) match each corner rotated about point, including the case of zero radians.
- The result's Rect equals the original and its Location equals point.
- A serialize and deserialize round trip keeps all four fields of a Rect.

Callers that relied on the old RotRect.Location setter moving the rect probably need a look.